The physical-description block of the record editor opens its dialogue sheets with a popup display option code instead of the control-action type that physical-description (support) sheets are recorded under. The sheets it should list may therefore be missing or mismatched. The shared message-box service has also normalised the names of its reply and kind options, so this view model's warning, error and information boxes no longer line up with it. The block should open the support dialogue sheets, and its three message boxes should behave as before under the service's current option names.

Right now the constructor builds OpenFichesDialogueVM from m_IdEnregistrement and a short cast of ShowPopupOptions.DescriptionPhysique. That value is a UI popup option, not a sheet category. The sheet view model needs to know which kind of control action to fetch. For the other blocks (lien oeuvre, titre, auteur, mentions and the rest) the constructors are moving off the FicheDialogueTypes casts and onto Systeme.TypeControleAction members, and the new summary enum maps DescriptionPhysique to Systeme.TypeControleAction.FdCSupport. So the matching value here is FdCSupport, passed directly with no cast. Passing the constant directly also means that if the constructor's parameter becomes typed, a wrong category is caught at compile time.

The message boxes in the save path need the service's current option names. The "Revue" warning uses Okcancel, which becomes OKCancel. Its result is still compared to MessageBoxReply.Cancel, and that comparison stays the same, so cancelling still clears alertMessageBox and skips the update. The loop-detection error in the EnregistrementContenuLoopException catch uses MessageBoxReply.Close, and the VAT notice uses MessageBoxKind.Info with Close. I'm moving both to MessageBoxReply.OK, and Info becomes MessageBoxKind.Information, which matches what the sibling record view models use for their single-button boxes. The user-visible difference is the button label on those two boxes. Neither caller reads the result, so the flow doesn't change.

Ordering in the constructor stays as it is. OpenFichesDialogueVM is still assigned before m_Contexte and before the reload, because ReloadImplementation reads it. I should still search the rest of the project for leftover uses of Okcancel, Close as a reply, Info, and ShowPopupOptions.DescriptionPhysique passed as a sheet type, since those probably no longer compile or no longer mean the same thing.

A test should check three things. Opening the physical-description sheets queries with the FdCSupport type for the current record. Cancel on the "Revue" warning still prevents the save. The loop error and the VAT notice each show a single OK button with the same texts and titles.